When the X or Y offset of the region of interest is raised so far that the width or height has to shrink (or the other way round), only the number shown in the edit box changes. The ROI values the configuration actually keeps stay at the old, now invalid size. The clamped value should become the real ROI setting, so that what is applied and saved matches what the user sees.

The handler switches on the name of the control that changed. For XOffsetCtrl it caps the width at RoiWidthCtrl.EditCtrl.Maximum minus the offset, and it does the same for the other three cases. It writes the result straight into EditCtrl.Value of the partner control. That sets only the visual control and skips the XOffset, YOffset, RoiWidth and RoiHeight properties. Those setters probably carry the value into the configuration and raise any change notification. So after clamping, the control shows, say, 280, while the stored width can still be the larger number, and the ROI that gets applied runs past the image. I'll assign the clamped result through those properties instead. That keeps one path for updating a value, rather than copying the setter's bookkeeping into this handler. The Math.Min computation stays exactly as it is.

I still need to check whether the setters write EditCtrl.Value and whether that triggers this handler again. If it does, the re-entry should settle quickly: the first clamp leaves the pair consistent, so the follow-up Math.Min returns the value the partner already holds, and I expect no further change. I should confirm that the setters accept a decimal-typed Math.Min result without a conversion problem. A test should pin the code comments' examples. With a maximum of 1280, an X offset of 1000 leaves RoiWidth at 280 or less. A width of 400 leaves XOffset at 880 or less. The backing configuration must match in both cases, and the same holds for height and Y.